On Android the copter level cannot be steered by touch. The left and right on-screen buttons are set up for keyboard testing, so a finger on them does not tilt the copter the way D and A do on desktop. Touch steering should work on Android so the level is playable there.

The copter level in Scenes sets KeyboardTest to true on both LeftButton and RightButton, whatever the platform. The keyboard path probably takes over from touch handling when that flag is on, so on Android a finger on a button probably does nothing. I want to keep KeyboardTest on for desktop, where D and A are how the level is tested, and switch it off only when Application.platform is Android. A platform check at setup is simpler than making the buttons accept both inputs, and it leaves the existing desktop behaviour alone.

The test should boot level 2 with the platform set to Android. After the copter has settled, a touch at 250,80 on the right button should tilt it so eulerAngles.z falls between 300 and 330. A touch at 80,80 on the left button should then bring z to between 30 and 60. These are the same checks the keyboard steering would pass.